The deploy and undeploy helpers in the Deployer class take their parameters under cryptic one- or two-letter names: pu, a, o, dou and du. Anyone reading or maintaining these methods has to work out from usage which string is the URL, the archive, the owner, the documentation URL and the download URL. That is error-prone, especially since both methods have several adjacent string parameters. The parameters should have descriptive names that say what each one holds. Behaviour, parameter order, return values and log output should stay exactly the same.

Right now deploy takes user, host, pu, a, o, dou and du, and undeploy takes user, host, pu, a, o and du. From the bodies I can infer their meanings. pu gets "http://" prepended when it has no "://" and is then handed to the Deploy proxy, so it is the target URL. a is appended to Global.archRep.downloadPath and checked with File.Exists, so it is the archive name. o is passed as the owner to deployProx.add and deployProx.delete. In the add call, du sits in the second slot and dou in the sixth, next to dt. Going by their abbreviations, du is probably the download URL and dou the documentation URL. I should confirm that against the Deploy proxy's parameter names.

The problem is only readability. Five of these parameters are strings, and several sit next to each other. With single letters like a and o, plus du and dou differing by one character, it is easy to swap two arguments when calling add or delete without noticing. Descriptive names make the mapping clear.

I'll rename pu, a, o, dou and du to url, archive, owner, docURL and downloadURL in both methods, and update every use inside them. That covers the file checks, the "http://" prefixing, the proxy calls, every Log.write message, and the return strings "doesn't exist", "pending deploy", "installed" and "uninstalled". I could have added comments or XML doc on the old names instead. But the names show up in every log line and proxy call, so renaming them fixes the confusion where it actually happens. I'll keep the order and types exactly as they are. C# callers bind positionally unless they use named arguments, so positional callers in subclasses keep working.

I need to watch for collisions. deploy already has locals called r, dt, fs, size, appendHttp and deployProx, and undeploy has r, appendHttp and deployProx. None of these clash with the new names. I also need to check that nothing in scope inside Deployer is already called url, archive or owner, or the new parameter would shadow it. I'll keep the log text byte-for-byte identical, since it still interpolates the same values in the same order. The comparisons r.Equals(archive+" installed") and r.Equals(archive+" uninstalled") are unchanged apart from the name.

Since the methods are protected static, their callers are presumably derived classes. I should search for any call that uses named arguments such as pu: or a:, because those would stop compiling. Positional calls need no change. I'm not changing Deploy's add or delete signatures, so the proxy side is unaffected.

A test should confirm that behaviour hasn't moved. For a missing archive, deploy should return the archive name followed by " doesn't exist". For a URL without a scheme, "http://" should be prepended before the proxy is built. When the proxy reports "<archive> installed", deploy should return that string, and it should return null for any other response. When the proxy throws, it should return "<archive> pending deploy". For undeploy, it should return true only on "<archive> uninstalled" and false on exceptions or any other reply. The test should also check that the download URL and documentation URL still reach add in the second and sixth positions and aren't swapped. That mix-up is exactly what this rename is meant to prevent.